The Polaris ship visit code reads from the player profile where the ship docks, how many shifts were completed and the player's name, but the profile offers none of this. So the visit logic can't run. After a level completes in the hub, the ship should visit and dock at the profile's own hub.

The profile currently holds shift data such as PlayerRewardsData and NetProfits. It has no notion of a docking hub. PolarisBehaviour picks its animator trigger by switching on mProfile.m_CurrentDocking.DockingLevel: PolarisHabModuleTxvm gives "HubDock", HumanityDock gives "HumanityDock", and anything else falls back to "Dock". It also probably reads a first completed dock and the profile's name. None of these members exist, and the behaviour also refers to SceneManager where the hubs now live on SceneLoader. I'll give the profile a mutable docking state whose DockingLevel is a SceneLoader.HubLevels, defaulting to None so a fresh profile falls through to "Dock".

I want no second copy of data the profile already keeps. So the first completed dock is derived on each read from the current docking level and NumberOfShifts, and the metadata is derived from ProfileName. Both properties hand back a fresh object on every read, so writing to them does nothing. That suits read-only views, but callers must set the docking level through m_CurrentDocking.

A test should give a profile HumanityDock, then raise LevelCompleteEvent while in a Hab scene with at most one visit allowed. It should check that the visit request says the ship shows up and pads, and that the animator's HumanityDock bool is set.